In the device-definition lookup in DeviceConfigurator.Impl, the inner loop walks each element's parameters with an enumerator named only `enumerator2`. That name says nothing, which makes the nested scan for the "Rodzaj urządzenia" parameter harder to read and maintain. Please give it a meaningful name, with no change in behaviour.

The method walks the children of `devDef` with an outer enumerator. For each child it takes the `Keys.Parameters` element, gets its `Keys.Parameter` children through a second enumerator, reads `Keys.ParamName` from each one, and skips every parameter whose value is not "Rodzaj urządzenia". The second enumerator is called `enumerator2`, which tells the reader nothing about what it walks. I'll rename it to `parameters`, since it steps over parameter elements, and update its two uses: the `MoveNext` loop condition and the `Current.Element(Keys.ParamName)` read.

This is only a rename. The loop structure and the null-unsafe `Element` calls stay exactly as they are. Rewriting the loops as foreach would read better, but it would also change disposal behaviour, so I'm leaving that out of this pass. I should check that no other local in the method is already called `parameters`, so the new name doesn't clash. Existing tests of device-type detection should pass unchanged.